When a machine is locked by an admin request and its MQTT connection drops briefly and then comes back, the lock reason gets overwritten with a connection timeout. Reconnecting can then lift the admin lock. An admin lock should survive a reconnect with its reason intact.

In MqttNetService, the reconnect loop sets States.LockReason to LockReason.ConnectionTimeout on every pass while the client is disconnected, even when the machine is already locked. An admin lock therefore loses its reason as soon as the broker goes away for a moment. After that, whatever clears connection-timeout locks on reconnect probably treats it as its own and unlocks the machine. The simplest fix is to write ConnectionTimeout only when nothing is locked yet, so an existing reason is kept. That seems better than teaching the unlock path to remember an earlier reason.

The existing MQTT test already checks that an admin lock holds after the first connect. I'm extending it to cover a drop. I need a way to take the test Broker down without disposing it, so I'm giving it a Stop that waits on the server's StopAsync. The test then runs a few ticks, starts the broker again and waits up to 60 for IsConnected. It should assert that IsLocked is still true and that LockReason is still AdminRequest. Checking IsLocked alone is not enough, because the bug replaces the reason.